Loading a stream file or buffer rebuilds whatever types the serialized bytes name, including types that stream data never holds. Loading should build only the types that stream data is made of and throw a SerializationException for anything else, before it gets built.

Today CfmStream.FromFile, and probably the buffer-loading paths, hand the bytes to the binary formatter with no limit on which types it may build. I want to give every such formatter a SerializationBinder that resolves the named type and refuses it unless it belongs to what streams actually carry. That means this library's assembly, the analyzer wrapper's assembly, primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Bitmap. Arrays are checked by their element type. Generic types pass only if they are System.Collections.Generic types from the core assembly, or Nullable<>, with every type argument allowed in turn. A type that fails to resolve is refused too. Listing exact types one by one would break whenever a new data class is added, so allowing whole assemblies is the better fit.

I still need to find every place that creates a formatter for stream data and attach the binder there. The test saves a CfmStreamMarkers whose CfmMarkerData carries a System.Version. Version is not on the allowed list, so FromFile must throw SerializationException. I should check whether real marker files carry Version, because if they do, loading them would now fail.